In the tutorial move-counting code, the variable that holds the shield or lance angle is named as though it keeps the starting position. It is actually overwritten after every counted move. The name misleads anyone reading the detection logic, so it should say what the value really is, consistently across the tutorials.

In TutorialDefence the variable startShieldPosition is set from the left knight's shieldAngle before the predicate passed to StartTutorPart. Each time the predicate runs, any difference from it increments movesCount, and the variable is then reset to the current angle. So it is the angle at the last counted move, not the starting position. A reader could easily assume moves are measured against the original pose, which would change how the threshold of three moves behaves. I rename it lastShieldAngle, which also says "angle" to match the shieldAngle field.

The behaviour is unchanged: the comparison, the increment and the reassignment stay exactly as they are. The same misleading names appear in TutorialPart1, for both the shield and the lance, and in TutorialAttack's lance check with its threshold of more than 10. I rename those to lastShieldAngle and lastLanceAngle together so all the tutorials read the same way. No new test is needed. Any existing tutorial flow should still count moves identically.